On Form15, several labels are drawn slightly too short, so their text gets clipped at the bottom, most noticeably descenders and the lower edge of characters. Affected labels include Label39, Label1, Label23, Label2, Label24, Label21, Label22 and Label34. Each needs enough height to show its text in full, without shifting the form's layout or moving any other control.

The layout code sets each label's Top, Width, Left and Height explicitly. For a handful of labels the Height is one to two units smaller than the rendered text needs. Label39 is 10, Label1 and Label2 are 16, Label23 and Label24 are 13, and Label21, Label22 and Label34 are 21. The bottom pixel row or two gets cut off. Label1/Label2 and Label23/Label24 are mirrored pairs in the upper and lower halves of the form, so the same fix belongs in both halves. I am increasing only the Height: Label39 to 12, and the others by one each, to 17, 14 and 22.

I'm keeping Top, Left and Width unchanged so nothing else moves. I'm also not switching to AutoSize, which could change widths and break the hand-tuned alignment with neighbours such as Label28, Label26 and Shape1. Label39 sits at Top 225 and Shape1 at 222. The taller label still ends inside the region Shape1 covers, but that overlap should be checked visually. Label36 and Label37 are deliberately placed at 573, below the 425-high form, and they stay untouched. A check should confirm that each adjusted label renders its text without clipping, and that the neighbouring controls keep their positions.